The generic result type cannot stand for an operation that processes several items. It only says whether the operation itself succeeded, so a caller that runs many sub-steps, such as loading or migrating each group, model or table of a project, has no way to attach those sub-results. A failure in one item is also never reflected in the overall result. The generic result should be able to carry its items' results and report success only if they all succeed. It should also be usable wherever the non-generic result interface is expected. A successful result with no value should be easy to create.

Today `RetourAvecErreur<T>` derives from `RetourAvecErreurBase<T>` and carries only a value and its own success flag. It does not implement `IRetourAvecErreur`. The new migration code (`MigrationV1ToV2`) works with `IRetourAvecErreur` values for each step, and the writer with `RetourAvecErreur` values. To collect per-item results under one generic return, the generic type needs a list of child results. Its success has to combine its own flag with every child's.

I'll add a `ListRetour` of `IRetourAvecErreur` and redefine `IsOperationReussie` with `new`, so it is true only when the base flag is true and `ListRetour.All(...)` holds. I'll also implement the interface member explicitly so it forwards to that combined value. An interface caller then sees the same answer as a caller using the concrete type. Overriding isn't possible if the base property isn't virtual, and I don't want to touch the base for every derived type. One edge case follows from using `new`: code holding the object as `RetourAvecErreurBase<T>` still reads only the base flag. That needs a check in existing callers. An empty list leaves success unchanged, because `All` is true on an empty sequence.

A constructor will take the child results plus the operation's own flag and delegate to the `(T, bool)` constructor with `default(T)`. `ConvertirList` will return a copy of the list, so callers cannot mutate the original. In the static factory class, `Create<T>()` will give a successful result holding the default value. Tests should check four things: a result whose base is successful but has one failing child reports failure through both the concrete type and the interface; an empty list keeps the base outcome; the copy is independent of the list; and `Create<T>()` yields a successful result holding default.